The command-handling switch in the door object uses numbered local names like uCSAPIData3/id3 and uCSAPIData2/id2 in the DOOR_CLOSE and DOOR_OPEN branches. These names make the code hard to read and review. The branches should use plain, meaningful names and behave exactly as before.

In the DOOR_CLOSE and DOOR_OPEN cases, each braced block fetches UCSAPIData.Get(), reads the parent IntellectACU's Id, and calls SetACUDoorPartitionStatus with base.Number cast to byte. The status value is 2 for close and 1 for open. The numeric suffixes on the locals carry no meaning. Each case already sits in its own braced scope, so the same names can be reused in both. I will rename them to uCSAPIData and id.

This is only a rename. The calls, the status codes and the assignment to the shared number variable outside the blocks stay the same. Before renaming, I need to check that no enclosing scope already declares uCSAPIData or id, since C# rejects a local that shadows one in an outer scope. The other cases, such as DOOR_TOPEN, are probably worth a look for the same pattern. The ARM case in the partition object and the interval-merge code are getting the same cleanup. A test, if one is added, should check that DOOR_CLOSE still sends status 2 and DOOR_OPEN still sends 1, each with the parent's id and the door number.